The test that walks every achievement entry and checks its progress text, its name, its description and its next-tier hint describes each tier group with both a count and a total, and the two are always the same number. Keeping two copies of one fact invites them to drift apart. The expected "k / total" text also clamps the numerator, which could hide a wrong count in what the game shows. I want each group described by one number, and the test should state the progress text exactly, so a miscount would show up as a failure.

Today each group in the tiers table of EachEntryShowsItsTierAndNextHintAndHidesTheSecretNames has a name, a first id, a count and a total. In every entry the count and the total are equal. For k of zero the expected progress text is "0 / ???". Otherwise it is Math.Min(k, t.total) followed by " / " and t.total. The hint check already relies on t.count alone, expecting "Unlocked!" once k equals t.count. So the test uses two fields for one idea. The clamp only matters if k could exceed the total, and the loop probably stops at t.count, so it never matters. It is just noise.

I will drop the total field and keep the count, since the hint assertion already speaks in those terms. The progress expectation becomes k, then " / ", then t.count, written out plainly. I prefer removing the redundant field to adding a check that the two are equal. With one field there is nothing to keep in sync, and the exact expectation means an off-by-one in the displayed numerator would fail the test instead of being clamped. I need to confirm that the inner loop over k really ends at t.count. If it went past, an unclamped expectation would be wrong. I believe it stops there, given that the "Unlocked!" condition tests for equality with the count.

Everything else stays as it is. The secrets table, the first-id arithmetic behind shown, the name and description assertions, and the "0 / ???" case for a locked group do not change. Only this test changes. The test should still pin down both ends of each group: k of zero must show "0 / ???", and k equal to the count must show "count / count" with the "Unlocked!" hint.